When an IRD file has a numeric attribute that cannot be parsed, such as a register's por value written as "0x0G", the reader fails with a bare .NET FormatException or OverflowException. That error names neither the file position nor the reader. Schema and verifier errors already come back as ExceptionIrdReader with a line number. Bad numbers should be reported the same way, so users can find the broken line.

The reader's main parse loop already catches one exception type that carries a LineNumber and rethrows it through CreateStandardExceptionWithLine(e.Message, e.LineNumber). Numeric attributes go through Str2UInt32 or Str2Int32. When those fail, the FormatException or OverflowException is not caught there and escapes unwrapped. I plan to add catches for both in the same try block, next to the existing one, and rethrow via CreateStandardExceptionWithLine(e.Message) without an explicit line. These exceptions carry no line information, so I am relying on the one-argument overload to take the current position from the reader. That overload still needs a check to confirm it really reports the line. The finally block that closes m_xml_reader still runs either way. I am catching both types because a value like "0x0G" is a format error, while too many hex digits is an overflow.

In the test, I take the valid text, replace por="0x00" with por="0x0G", and assert that the message contains "line 14". That line number is only correct if the reader reports the attribute's own line, so the test checks the position, not just the exception type. The extra temp file makes the explicit list of File.Delete calls fragile. So WriteTemp will record every path in a static list, and the finally block will delete them all.